The code that works out the visible image area mixes a Mono-only scroll-bar allowance into the ordinary comparison against the client size. This makes the usual sizing rule hard to read and hard to check against how it behaves on other runtimes. The sizing should read plainly against the control's client size, with the Mono allowance kept as its own separate, commented step. The computed view size must stay exactly the same.

Today the method computes clientWidth and clientHeight by taking base.ClientSize and subtracting SystemInformation.VerticalScrollBarWidth when VScroll is set, and HorizontalScrollBarHeight when HScroll is set. It then compares imgWidth and imgHeight against those reduced values. So the plain "image larger than client area" rule only exists in a form already bent for Mono, where the client area still includes the scroll bars. A reader cannot see the basic rule on its own, or tell which part is a workaround.

I want the two if/else blocks to compare against base.ClientSize.Width and Height directly. After them, a separate step clamps viewWidth and viewHeight with Math.Min to the client size minus whichever scroll bars are present, and the Mono comment moves onto that step. This keeps the result identical. Before, each dimension is the smaller of the image size and the reduced size. After, it is the smaller of the image size and the full size, then the smaller of that and the reduced size. Since the reduced size is never larger than the full size, both give the same value. That holds even when the client area is smaller than a scroll bar and the reduced value goes negative, because the old code produced that same value. I am choosing a separate clamp over removing the correction, because removing it would bring back the Mono overlap.

While I am in the file, I will lay out the BeginInvoke delegate that resets AutoScrollPosition to (0, 0) over several lines. The deferral and what it does stay the same. A test should check that viewWidth, viewHeight and the later scroll clamping are unchanged for every mix of VScroll and HScroll, with images both smaller and larger than the client area.